Several callers refer to members of DataManager under names that the class does not have. They use other names for the chosen difficulty, which is sent as the scenario mode index when a stage starts, and for the adjutant mob wave being played. They also expect a table of summon target abilities keyed by id, which does not exist at all. The project does not build as a result. The existing state should be reachable under those names, and the summon ability table should exist so the code that fills it and the code that reads it have one shared place.

DataManager keeps the selected difficulty in m_curDifficulty, and exposes it as m_nSelDifficulty. It keeps the adjutant wave in the static m_AdjutantMobWaveInfo, reachable directly or through the short static accessor ࣀ. The purpose of that short name is unclear. Callers elsewhere use other names for the same state: nEpisodeMode for the mode index, an instance-level m_adjutantWaveDeckPlayInfo, and a static stResult_DungeonBattleRequest. There is also no dictionary for summon target abilities. FriendScene is being given the same kind of alias properties, so that approach is consistent across the project.

I am adding forwarding properties rather than renaming the fields or adding new fields. If I added separate fields, the difficulty stored by one caller and read by another could drift apart. With forwarding properties there is one backing value. nEpisodeMode reads and writes m_curDifficulty, just as m_nSelDifficulty does. m_adjutantWaveDeckPlayInfo is an instance property over a static field, so every DataManager instance sees the same wave. stResult_DungeonBattleRequest only needs a getter. For the summon abilities I add a static dictionary of stSummonTargetAbility, created empty at class load so readers never hit null. I also give it a short alias, following the pattern of the upgrade and mob index tables. I still need to check that the summon ability reader actually fills this dictionary, and that stSummonTargetAbility is defined.

A test should confirm three things. First, a value set through nEpisodeMode is returned by m_nSelDifficulty and m_nEpisode is left alone. Second, a wave assigned through the instance property is visible through the static names. Third, the summon table starts out non-null and empty, and it holds entries once the reader has run.